A save that lacks rows for some achievements in the achievement table, such as a new account or a save from before achievements were added, leaves those achievements missing from the loaded records. Every achievement in the table should have a record, starting at number 0 and level 0.

In Awake, AchievementManager fills dicMyAchievementDB from GetMyAchievement_All and nothing else. Any achievement id in MyDictionary.dicMyAchievement that the save has no row for is simply absent. Code that looks up an id by key, including Start methods elsewhere that rely on Instance being ready, would probably fail or skip it. The storage setup code now creates missing storages and material rows through the game's own creators, so I'll do the same here for achievements.

I collect every table id that is not in the loaded dictionary into a list of MyAchievementDB objects that set only Id, so number and level keep their defaults. I insert them in one AddOneNewAchievement call. Then I reload from the database, so the dictionary reflects what is stored rather than objects I built in memory. When nothing is missing, I skip the insert and the reload. A test should start from an empty save and check that every table id has a record at 0/0. It should also check that existing records are left as they are.